The skin level bonus (SkinAdd) is computed twice: once during initialization and again at the start of CreatGrass. The early computation is redundant, because CreatGrass recomputes it anyway, and it reads awkwardly next to the null-check log. Also, the skill-3 grass effect condition repeats the same sub-checks in both branches, which makes it hard to read and maintain. The code should be tidied up with behaviour unchanged.

SkinAdd is derived from the using skin's level in two places. One is the init block right after the null-check log line. The other is the top of CreatGrass, which recomputes the same expression every time grass is created. I plan to keep only the CreatGrass assignment and move the explanatory comment there. Refreshing the value where it is consumed is better than computing it once at init, because it also picks up a skin change made between grids.

I still need to check whether anything reads SkinAdd after init but before the first CreatGrass call. If something does, it would see the field's default, so I should search the project for other readers. The skill-3 effect condition has the form (A && B && C) || (D && B && C). That reduces to C && B && (A || D), which means flag, then grassCount % 20 == 0, then IsBossLevel or GetSkill003DurTime() > 0. The truth table is identical. With flag first, GetSkill003DurTime is called less often, which only matters if that call has side effects, and that is worth a quick check. A test should confirm that effects appear on every 20th grass only when flag is true, in both boss levels and while skill-3 time remains, and that SkinAdd equals lvl * 0.1 + 1 after CreatGrass.